Loading default/initial values crashes with a NullReferenceException in a few situations. This happens when the system-code default file cannot be loaded, when no init-value table gets filled for a model, and when the model source type is an RTW report, which yields no source file. In each case the load should quietly do nothing and leave values unset, so the project transfer carries on instead of aborting.

The current code already documents its own failures. The offset lookup calls LoadSystemCodeParameter and then iterates referenceModel.PrmDM.Values with no check, and the comment says it throws if the default file is missing. The init-value path calls PrepareInitValueTable and then reads _InitValueTable[parameterDefinition.ModelIndex] through the indexer. The comment assumes LoadDefaultValue always fills that entry, but when it can't, the indexer throws a missing-key exception. The source-file path gets a null ModelSourceFile from CreateFile for an RTWReport source, then calls LoadInitValue and Dispose on it.

I'll guard each spot locally rather than change CreateFile or LoadSystemCodeParameter to throw or return placeholder objects, because other callers may rely on the null returns. That needs a look before touching them. In the two void paths I'll return early on null. For the table, TryGetValue leaves initValueTable null, which matches the value it has when setDefaultValue is false. The rest of that method probably already handles a null table, but I need to confirm the downstream code checks it before indexing. The stale comments need updating to match. Tests should cover three cases: a missing default file, a model index with no table entry, and an RTWReport source type. In each case the call should complete without throwing and leave default values unset.